The employee forms set the backgrounds of their on/off fields through opaque OLE hex values. These are the pension-fund (AFJP) box and the spouse boxes. Enabled fields should read plainly as window-white and disabled ones as button-face grey, following the Windows theme, and this should be checkable in tests.

In this file, when the state scheme (EST) is chosen, the TextoAFJP box is greyed with ColorTranslator.FromOle(&H8000000F) and disabled. When the private scheme (PRI) is chosen, it is restored with FromOle(&H80000005) and re-enabled. Those magic numbers are the system button-face and window colours, and only the comments say so. FromOle also has to decode the high-bit system-colour encoding at runtime. I'll use SystemColors.Control and SystemColors.Window directly, which state the intent and track the theme. A shared helper for toggling a field's look is an option, but a one-for-one swap keeps the edit small. I'll update the comments to name the colours instead of hex codes.

The same pattern appears in MEmpleado's OpcionEstado/OpcionPrivada handlers and in the spouse fields of MEmpleado and NEmpleado. Those need the same swap so every form stays consistent. A test should check the colours on both sides. Casado/a should give Window on the spouse boxes and another state should give Control. EST should grey TextoAFJP to Control and PRI should restore Window. A loaded married employee should probably show Window on the spouse name.